When the app needs an upgrade, the update page opens twice. The version check runs both when the page is constructed and again when it appears, and each reply pushes its own update page. Users should see the update page only once per block.

The version-check handler reads the reply fields: flag, app name, version string, msg, hi_msg and URL. It then sets the upgrade flag in IPreferences and reads it back into isBlocked. If isBlocked is true, it pushes a new AppUpdate page. The check is started from the constructor and again from OnAppearing. So when both replies arrive with an upgrade required, both find isBlocked true and both push a page.

The fix I want is to capture isBlocked before it is reassigned. I then push only when the page was not already blocked. This keeps the preference write and the readback as they are, so the navigation handlers that check isBlocked still behave the same. The guard could go in OnAppearing instead. I don't do that, because it would also stop the check from running at all, and it is the push that duplicates, not the check. One edge case still needs a look. The two checks may run concurrently with awaits between them, and if both read isBlocked as false before either sets it, two pages can still open. A test should confirm that two consecutive upgrade replies push exactly one AppUpdate.